The loading indicator gets stuck on screen. The game's flows often call Active and expect a later step or the next scene to hide the indicator with a single Complete. Today Active and Complete are counted in pairs, so one extra Active leaves the screen blocked for good. Complete should hide the indicator however many Active calls came before it. The second indicator should behave the same way.

Today LoadingIndicator keeps two counters, Count and CountTwo. Active and ActiveTwo increment them. Complete and CompleteTwo decrement only when the counter is above zero. IsActive is true while either counter is positive. That reference-counting model doesn't fit how the game uses the indicator. A flow shows it and leaves it on, the next step or scene shows it again, and one Complete is meant to clear it. With counting, any unmatched Active keeps the counter positive, so IsActive never drops and the lock stays on. I'll replace each counter with a boolean. Active sets it true, Complete sets it false, and UpdateLock is still called after every change. I'm not trying to balance the pairs at every call site, because the flows rely on overlap and I'd probably miss some.

Switching to booleans changes what some callers do. A place that calls Complete twice in a row, like the force-clear purchase callback, now needs only one call. A Complete that fires before a scene change now hides the indicator too early, so the one in the scene-transition branch has to go. Other callers still need a look for the same pattern. The test teardown resets private static fields by name, so it has to reset IsShown and IsShownTwo instead of the old counters. Tests should check that several Active calls followed by one Complete leave IsActive false. They should also check that the two indicators stay independent: IsActive is true if either one is shown.